The evil-pretend hunt only opens at set hours: every day 12:00-14:00 and 19:00-21:00. The tests never check this. The hunting-leader test walks from the team form's Enter to the map list without ever setting the server clock, and it never looks at what happens outside those hours. The team hall test never checks that the challenge form shows the opening hours. We want tests that show Enter works during the hunt's hours and is refused with a hint outside them. The tests should also pin the clock so they do not depend on the real time of day.

Today the hunting-leader test makes a team for goal 37, clicks Enter on MyTeamForm and expects EvilPretendFindView with Haunted Mine. It never touches Hero.MyHero.GameServerTime. That means it passes or fails according to the wall clock if the team form's Enter checks module opening hours, and the static curSelectTeamType comment in TeamTests suggests it does. There is already a private At(hour) helper that sets GameServerTime to 2024-05-06 at hour:30. The test just does not use it. The helper's comment names only module_config row 89, but the hunt's module 24 is involved too.

My plan is to fix the clock at 12 for the whole test. After the team exists, I move to 10, click Enter, and expect the hint "It is not open at this time." and no EvilPretendFindView. Then I go back to 12 and keep the existing map-list path. I am using 10 and 12 because 12:30 sits inside the 12:00-14:00 window and 10:30 sits in no window. I will save the original GameServerTime before moving the clock and restore it in finally, so later tests are not left on a fake day.

At becomes internal, because TeamTests needs it as well. Its Shadow hunt test should also check lbl_open showing "Every day 12:00-14:00、19:00-21:00". It should set the clock to 19 before confirming, which exercises the evening window, and restore the time the same way. The helper's comment gets updated to name rows 24 and 89. The test name changes to say the hunt's hours matter.